The panel designer cannot group controls. Users want to select several controls on a custom panel and have them move and select as one unit, then ungroup them again later. Today a grouping request has nothing to act on, because controls have no notion of belonging to a group. Every designer control needs to be able to join a group, leave it, and report the outermost group it sits in.

TeltaNexControl is the base for designer controls. It already implements IControlInfo, IXMLSerializableControl, IDrawControl and ISupportInitialize, but it has no group membership. GroupOwner is currently an enum whose only value is MakeNewGroup, so it carries no behaviour. I am turning it into a static class with a MakeNewGroup(items) factory that returns a private ControlGroup. ControlGroup sets each member's GroupParent to itself and takes them back on Ungroup. For that to work, the controls themselves must implement IGroupable.

In the base control, GroupParent is a plain auto-property. I mark it Browsable(false) so it stays out of the property grid. GetTopLevelGroup walks up through the parents. Ungroup clears the parent and returns a list holding just the control. GetDiscreteItems yields only the control itself, which makes it the leaf of the recursion that ControlGroup flattens with SelectMany.

Nesting should work, because a ControlGroup is also IGroupable and can have a parent of its own. Callers that used GroupOwner as an enum value need a look, since that value goes away. Tests should pin down three things: a grouped control's top-level group is the outermost group, ungrouping clears every member's parent, and GetDiscreteItems on a nested group returns every leaf control.